The controller's polling setup and its schedule conversion are hard to read. The field that holds the background polling loop has a generic name. In the conversion from the older ushort slot arrays to interval lists, the copied list of existing intervals has a meaningless two-letter name, the loop variable over slots is just "item2", and the empty-slot marker is a bare 65535 written out four times. I want these names to say what they hold, so that whoever next fixes the known quirks in this code can follow it. Behaviour must stay exactly the same.

The controller keeps a field `task` that holds the background polling loop. Before it starts a new loop, it checks whether that field is null, completed, canceled or faulted. Further down, while it converts `ModeloAnterior.data` into `ScheduleIntervalo`, it copies the existing interval dictionary into a list called `ak`. It then walks each day's ushort slots with a loop variable `item2` and compares each slot against the literal 65535 to find where a day's run starts and ends. That comparison appears in two nearly identical blocks.

Nothing is broken here. The trouble is readability. `task` in a class that also uses the `Task` type is easy to misread, and it doesn't say that this is the polling loop. `ak` gives no hint that it holds the days already in interval format that get copied across unchanged. `item2` hides the fact that each element is one time slot. A bare 65535 makes the reader work out that it means "empty slot". The comment says so, but the number itself doesn't.

I'll rename the field to `pollingTask`, `ak` to `intervalosExistentes` (to match the Spanish domain names around it, such as `ScheduleIntervalo` and `horario`), and `item2` to `slot`. I'll also replace 65535 with `ushort.MaxValue`. That is the same value, and it shows the marker is the largest ushort. I thought about pulling the duplicated slot-scanning loop into a helper, since the two blocks differ only in how the frequency is worked out afterwards. That would move logic around, though, and I want this step to be a pure rename that anyone can check at a glance. The comments describe two open issues: a restart can leave the old loop running, and a start value of 0 looks the same as "not set". Both change behaviour, so they belong in their own separate change.

The main risk is a missed reference. `task` is a class field, so I need to search the whole class for other uses, such as a wait or cancellation in StopService, and rename those too. Otherwise they will no longer compile, or they will bind to something else. I also need to check that no other local named `slot` or `intervalosExistentes` is in scope in the conversion method, so the new names don't shadow or clash with anything. Swapping 65535 for `ushort.MaxValue` keeps the meaning whether the slot elements are ushort or get widened to int, because the value is the same in both cases.

No other files should need changes, since the field is private to the class as declared. I'll keep the null/IsCompleted/IsCanceled/IsFaulted guard exactly as it is, with only the name changed.

Tests should confirm that nothing moved. For the conversion, one fixture should mix days that already have a non-null interval list (copied through as is) with days that exist only as slot arrays. Another should have a slot array with leading empties, a run of values and then 65535 markers. The expected StartHour, EndHour and the list of days should match what the code produces today, for both conversion branches. For polling, starting the service while the loop is null or finished should create a new loop, and so should starting it while a loop is still running past its first await, because `StartNew` with an async lambda gives back a task that completes at that first await.